The class that encodes Pharmacode symbols is named Pharmacode2. The numeric suffix reads like a second version or a leftover and says nothing about what the class is, so anyone reading the barcode options code has to open it to learn that it is simply the Pharmacode encoder. I want it to have a plain, descriptive name, with every reference in the options and validation code kept in step. Rendering, validation results and defaults must stay exactly as they are now.

Today BarcodeOptions builds a Pharmacode2 when the symbology is Neodynamic.Silverlight.Symbology.Pharmacode. It sets the checksum, bar height and wide ratio through the BarcodeBase members, then casts back to Pharmacode2 three times to set WideBarWidth, NarrowBarWidth and GapWidth. The input validation for the same symbology parses the input as an int and rejects anything below 3 or above 131070. It also rejects input found in Pharmacode2.ValidValues, checked with BarcodeBase.IndexOf, and the comment above it names that field too. Nothing is wrong with the behaviour. The problem is only the name, which makes the class look like a variant of something else.

I am doing a straight rename: the class declaration, its constructor, the instantiation, the three casts, the ValidValues reference and the comment text. I am not adding an alias, and I am not keeping the old class as a thin subclass. The class is internal and sealed, so there is probably no outside caller to protect, and a subclass is not possible anyway. Still, I need to search the whole project for any other use of Pharmacode2, including strings or anything that resolves the type by name. I leave the argument mappings, such as GapWidth being fed PharmacodeBarHeight(), exactly as they are. Any question about them belongs in its own change, not in a rename.

A test should pin down that Pharmacode output does not change. Render a few values near the 3 and 131070 bounds and compare the patterns with output taken before the rename. Validation should still give the same answers for in-range values, out-of-range values, non-numeric input and entries from ValidValues.